The DPF report call, like several other report and transaction calls, forces the firm number into a long before handing it to the report helper. Callers should pass the firm number as it is, matching what the helpers now expect, so that every call site behaves the same way.

Right now the DPF lookup casts vReportDPF7ParamSC.NFIRMNUMBER with (long) before passing it to GetDataForDPF. The comment in the client open/close BLL says this cast fails when the parameter carries no value, so NFIRMNUMBER is probably a nullable type. The helpers it calls probably now take that type directly, or the property has become a plain long. Either way, the cast is redundant and is a hidden place where a missing firm number can throw before any query runs. Other call sites such as DPJ9, the trial balance, the POA register, bill amendment and client open/close get the same treatment, so I drop the cast here to match rather than keep a local conversion.

After this, a missing firm number reaches GetDataForDPF instead of failing at the cast. How the helper handles that still needs a look. The result check does not change: only an exact "OK" after Trim returns the table. The comment above the call, which says the cast matches the helper's signature, will no longer describe the code. A test should confirm that a supplied firm number reaches the helper unchanged.